The memo widget code refers to its routed commands through a using alias named `Val`, which points at `MemoCommands`. The name says nothing about what it stands for, so anyone reading the command bindings or the foreground-brush code has to scroll to the top of the file to find out. This belongs to a wider readability cleanup that also renames other unclear locals and parameters in the memo and dashboard code. All references should use the real class name, so the intent is obvious where it is read. Behaviour must not change.

Right now the memo control's file declares `using Val = Zalvarex.ControlCenter.Client.Widgets.Memo.MemoCommands;`. It then reaches `Val.FontFamily`, `Val.FontSize`, `Val.ApplyDefaultForeground` and `Val.ApplyForeground` when it registers its `CommandBindings` in the constructor. It also reads and writes `Val.ApplyDefaultForeground.Tag` and `.ImageSourceSmall` in `UpdateApplyDefaultForegroundSmallImageSource`, and reads the tag again in `OnApplyDefaultForegroundExecute`. The alias adds no brevity worth having, since `MemoCommands` is hardly long. It only hides which type is meant, and "Val" even suggests validation or values.

The file already lives in `Zalvarex.ControlCenter.Client.Widgets.Memo`, which is the namespace the alias pointed into. So `MemoCommands` resolves directly without any extra using directive. I can drop the alias line and write `MemoCommands.` wherever `Val.` appeared. One alternative is to keep an alias under a better name, but a second name for the same type is still indirection for no gain. The plain type name is what the rest of the codebase would search for.

Edge cases are few but worth checking. I need to make sure nothing else in this file, such as a property or field on the control, is also called `MemoCommands`. A member with that name would be resolved first inside the class and would silently change meaning. I also need to confirm that every `Val.` occurrence is gone, because any leftover would fail to compile once the alias is removed. The compiler catches that, so it is low risk. The reference-equality check `MemoCommands.ApplyDefaultForeground.Tag == brush` keeps exactly the same semantics. It still compares against the same static command object, so the early return that skips rebuilding the drawing image behaves as before.

The same cleanup touches sibling code. In the memo loader, `memo1` becomes `memo`. The `MemoPropertyGrid` constructor parameter `space` becomes `memo`. On the dashboard side, `widgetNoteList` becomes `widgetNodeList`, `pathAttr` becomes `dashboardNameAttr` since it holds the Name attribute, and the throwaway `newi` in the Replace branch is inlined into `e.NewItems[0]`. None of these change logic. Other files may still use a `Val` alias for `MemoCommands` and probably deserve the same treatment, so I should grep for it.

For tests, this is purely a rename, so the goal is to confirm that nothing drifted. The commands should still bind and route. Executing ApplyDefaultForeground should set `SelectionForeground` to the brush stored in the command's tag. Calling the image update twice with the same brush should leave `ImageSourceSmall` unchanged after the first call. A build plus the existing memo and dashboard load and save tests should cover it.